On a standard-protocol sensor, the ellipse-fitting page of the magnetic calibration window only gets field samples when something reads the magnetic registers directly. In normal use the sensor streams its field as 0x54 data frames, and those updates never reach the page. So a calibration run collects nothing and writes no offsets or range. The page should take the field from the streamed data frames as well. The acceleration and angular-rate frames should feed the page the same way. The tests should drive the page with streamed frames, as a real sensor does.

Right now FrmCalibration.DeviceModel_OnKeyUpdate only accepts keys that are two hex digits. It parses them as a register number and passes the short value to the current page's UpdateReg. Streamed frames arrive under keys like "54_0", "54_1" and "54_2". Those are four characters long, so the method drops them. The ellipse page reads HX/HY/HZ from registers 3A–3C. The existing test polled 0x3A with ReadWriteRegUtils.ReadReg, and the fake sensor answered from the sample queue. That isn't how the sensor feeds the field during calibration.

I plan to translate the frame keys into register keys at the top of the handler. Only the first three values of frames 0x51, 0x52 and 0x54 count, meaning the fourth character must be '0' to '2'. These map to 34–36, 37–39 and 3A–3C, which is 0x34 plus three times the frame index plus the value index, formatted as X2. After that, the existing two-digit parsing and the IsHandleCreated/IsDisposed guard run unchanged. I'm choosing this over teaching each page about frame keys, because every page already speaks in registers. I'll leave the fourth value (the temperature word in 0x54) and any other frames unmapped, so they are still ignored. The class summary should document the mapping.

In the test, the fake sensor now only answers the 0x0B offset read, since the 0x3A answers are no longer needed. Each sample is sent as a Frames.Melvolin 0x54 frame with a temperature word, and the test pumps briefly after each one. That removes the MagCal.Utils using. The test should confirm that streamed samples alone still produce the expected offset and range writes after stop. The empty-sample case should still write nothing.